The undo code, like other files, pulls in namespaces that no longer fit how host services are reached. It imports DevExpress.ZenmeRix.Interop.VisualStudioServices as a namespace, plus Events, Utils and SolriNex.Core.Tasks. Its imports should match the consolidated interop layout so the project builds cleanly.

This undo file sits in DevExpress.ZenmeRix.Undo. It imports DevExpress.ZenmeRix.Interop.VisualStudioServices as if it were a namespace. VisualStudioServices is becoming a static class inside DevExpress.ZenmeRix.Interop, built around an OLE service provider. It exposes lazily queried properties such as VsTextManager, VsRunningDocumentTable and VsLinkedUndoTransactionManager. SolriNex's Services.Start hands that class the provider, and Services.Stop clears it. So the old using stops resolving, and the file should import DevExpress.ZenmeRix.Interop instead. The undo code then reaches the linked-undo manager through VisualStudioServices.

I also want to drop the Events, Utils and SolriNex.Core.Tasks imports. They look unused here, but I still need to confirm nothing in the body depends on them. Other files get the same cleanup.

There is no behavior to test beyond compiling. A useful check is that undo-transaction code gets a non-null manager once Services.Start has run with an application object that is an OLE service provider. It should get null before Start and after Stop.